When writing either workbook fails (the compare workbook or the full drive document), the user is told nothing. The error disappears and it looks as if nothing happened. A failure should show up as an error notification, so the user knows the workbook was not written.

Right now GenerateCompareDocumentAsync and GenerateDocumentAsync each wrap a new DocumentGenerator call in Task.Run and return that task. If the generator throws, the exception only lives in the returned task. Whether anything ever reads that task depends on the callers, which I still need to check. They are probably command handlers that don't look at the fault, so the user sees nothing. I'll catch the error inside the background work and send it through SendNotificationMessage at error level, with the exception attached. I'll put the try/catch in one private helper that takes the generator action, rather than copying it into both methods. The work still runs off the UI thread.

One consequence is that the returned task now completes successfully even when writing fails. I need to confirm that no caller depends on it faulting. SendNotificationMessage will be called from a thread-pool thread, so I need to confirm it marshals to the UI itself. A test should make the generator throw and check that exactly one Error notification carrying that exception is sent and that the awaited task does not fault.